General.roop throws when b is a value like 1.2. Multiplying by 100 gives a float that can print with stray trailing digits ("120.00001") on newer .NET runtimes, so the BigInteger parse fails. The growth multipliers should parse as Unity's runtime used to print them.

Today roop scales b by 100 and builds the multiplier by concatenating string.Empty with the float, then parsing that text into a BigInteger. This relies on the float's default ToString. Unity's older runtime printed floats to about seven significant digits, so 1.2f*100 came out as "120". Runtimes that print the shortest round-trip form give "120.00001", which is not an integer string, and the BigInteger constructor throws. The cause is formatting, not the arithmetic.

I mean to format explicitly with the "G7" specifier so the text matches what the old runtime produced, and I will update the doc comment to say so. I prefer this to rounding b myself with Mathf.Round or a cast to int, because that changes behaviour for values that truly carry more precision. With G7 a non-integer b*100 still fails to parse, as it did before. A test should assert that roop(1000, 3, 1.5f) returns 2250 and that a call with b=1.2 no longer throws.